The image filter dialog, frmFIlterImages2 with the title "Filter Images", has its main group box named grpFilterTasks. That name belongs to a task filter, not to a dialog that filters pictures. It looks like it was copied from another form and never renamed. The mismatch makes the designer and the code harder to follow, and it invites confusion with any real task-filter form. The group box's name should reflect that it holds the picture filter options. Its look, position, contents and behaviour at runtime should stay exactly the same.

The designer code for frmFIlterImages2 builds a GroupBox field called grpFilterTasks. In InitializeComponent it is created and then suspended. It receives the filter controls: rdoBookmarks, txtWinUser, rdoUpdatedBy, rdoEncrypted, lblToDate, dtToDate, cmbUpdatedOnAfter, rdoUpdatedOnAfter and dtUpdatedOnAfter. It sits at (12, 12) with a size of 391 by 158 and TabIndex 17, has TabStop off, and shows the caption "Filter by". The form adds it next to btnCancel and btnFilter, and later resumes it and performs its layout. Nothing about it relates to tasks. The form is titled "Filter Images", so the field name is simply wrong for its context.

The fix is a pure rename to grpFilterPictures. It touches every place the designer uses the field: the construction and SuspendLayout call, the comment header above its property block, each property setter and Controls.Add call, the form's own Controls.Add, the ResumeLayout/PerformLayout pair, and the private field declaration. I also update the Name property string from "grpFilterTasks" to "grpFilterPictures". The designer keeps Name in step with the field, and a mismatch would look odd in the Properties window and in any lookup by name.

I could have left the field alone and changed only the caption or the comment. That would not help, though. The caption "Filter by" is already fine, and the confusing part is the identifier that people read in code. I also considered grpFilterImages to match the form name. grpFilterPictures reads just as clearly, and either choice removes the misleading "Tasks". The property values stay untouched, so location, size, tab order, AccessibleRole and the child controls are all the same. The dialog renders and behaves as before.

What else may need changing: this covers the designer half of a partial class. The handwritten code-behind, such as frmFIlterImages2_Load or the filter button handler, might refer to grpFilterTasks, for example to walk its Controls and find the checked radio button. Any such reference would no longer compile, so I need to search the project for grpFilterTasks and update the hits. The .resx for this form could also hold entries keyed by the old name, such as localized or designer-state properties. The lines I'm editing read only "$this.Icon" from resources, but the resource file still needs a look so the designer does not trip over a stale key. If another form truly filters tasks and has its own grpFilterTasks, that field must be left alone. The rename is limited to this class.

Edge cases are few. The rename changes a private field and its Name string, so outside code cannot see the field itself. Anything that finds the control by its Name string, such as Controls.Find or Controls["grpFilterTasks"], would fail silently rather than at compile time. That is the one thing my search has to catch through string literals as well as identifiers.

For testing, the project must build with no reference left to the old identifier. Opening the form in the designer should show the group box with all nine children and the same bounds. A quick runtime check should open the dialog, pick each radio option, and confirm that filtering still works, so that any code-behind reading the group box still reaches its controls.